The three-argument constructor of SegmentedFakeReelsIconEnumeratorComponent takes its game argument as `dynamic`. That loses compile-time type checking and drops the real parameter type from the component's public surface. Callers should have to pass an actual Monosyne game object, with the compiler checking it.

Right now SegmentedFakeReelsIconEnumeratorComponent is a thin subclass of MultiEngineIconEnumeratorComponent. It has a parameterless constructor and a three-argument one that passes game, configComponent and responseHolder straight to the base. The game parameter is typed `dynamic`. Any object compiles at call sites, and with a dynamic argument the call to the base constructor is probably resolved at runtime rather than compile time. A mistake there would then show up as a runtime binder error instead of a compile error. The other two parameters are already strongly typed, so the `dynamic` stands out.

I'll type the parameter as global::Monosyne.Game and leave the rest of the signature and the base call as they are. Whether the base constructor's first parameter is actually Monosyne.Game, or something that type converts to, still needs a look. The same goes for any callers currently passing something else. A compile of the game project should catch both. No runtime behaviour change is expected.